In the test scene setup, the music and engine volume sliders get a 0–200 range but start at their default value rather than full. The audio starts at full volume, so the sliders should start at 200 to match it. Otherwise the settings show a level the audio isn't playing at.

Right now the scene wiring in TruckersScene sets maxValue to 200 on ui.musicVolume and ui.engineVolume. It then hooks onValueChanged to SetMusicVolume and SetEngineVolume. Nothing sets the sliders' value, so each one keeps whatever default the Slider starts with. That is probably the minimum, which doesn't match audio that starts at full. The Inspector in the real scene presumably has both sliders at full, and this setup is meant to mirror it.

I'll set both values to 200 right after setting maxValue, because a value above the old maximum would be clamped. I'll also set them before the listeners are added. That way the assignment doesn't call the handlers, and the audio isn't changed as a side effect of setup. I'm also updating the comment to say the sliders start full. A test should check that both sliders read 200 after setup. It should also check that moving a slider still calls its handler.